The productive-proof check (`Fb2ProduktivnachweisPruefung`) no longer builds. Its named arguments still use old parameter names. The proof-proposal record now calls its mode-proof parameter `Nachweis`. The mesh-route field-proof check now calls its hop-limit parameter `maximaleHops`. The check needs to compile against the current signatures and behave exactly as before. Direct-QSO and mesh-hop proofs must still carry their mode proof. Invalid proposals must carry none. Route approval must stay capped at six hops.

The check builds `Fb2ProduktivnachweisVorschlag` in three places: the valid direct-QSO path, the valid mesh-hop path, and the shared invalid-result helper. All three pass the mode proof by name as `ModusNachweis`, with `modusNachweis` on the valid paths and `null` on the invalid one. Separately, the route-based mesh proof calls `Fb2MeshRoutenFeldnachweisPruefung.Bewerte(stationenkette, feldnachweise, maximalHops: 6)`. Both named arguments refer to parameter names that, as far as I can tell, were renamed elsewhere. So this file is out of step and fails to compile.

I can rename in the other direction, revert those signatures, or drop the argument names and pass positionally. Reverting would undo a deliberate naming decision in the record and the route check. Positional arguments would remove the compile error, but they risk silently swapping arguments in a record with several adjacent parameters, some of them strings. Keeping named arguments and just using the new names fixes the build and leaves the values unchanged: `modusNachweis`, `null`, and the limit of 6 hops.

Anything that reads the old `ModusNachweis` property from the proposal, such as view models, reports or tests, probably has to change to `Nachweis` as well, and I still need to look for those. Tests should pin down three things. A valid direct QSO and a valid mesh hop each yield a proposal whose `Nachweis` is the computed mode proof. An invalid result has `Nachweis` and `StationsNachweis` both null. The route-based path still passes a hop limit of 6 to the route check.